The lobby countdown script keeps its two countdown timers in fields called minPlayers and maxPlayers, but neither holds a player count. One is the countdown used while the room is not yet full and the other is the shorter countdown once the room is full. The misleading names make the start logic hard to follow. They should describe what they hold, with the countdown working exactly as it does now.

In Update, when readytoStart is set, maxPlayers is decreased by Time.deltaTime, copied into minPlayers, and then into timetoStart. When only readytoCount is set, minPlayers counts down on its own and feeds timetoStart. restartTimer puts minPlayers back to startingTime and maxPlayers back to 6. So minPlayers is really the "room not full" countdown and maxPlayers is the fixed 6-second "room full" countdown. Anyone reading the file would assume they are player thresholds and compare them with the room's player count. I'm renaming them to notFullCountdown and fullRoomCountdown. I could instead fold them into timetoStart, since the full-room branch already overwrites the other value, but that would change how the two phases hand over. I want a change that only renames and does not touch behaviour.

Both fields are private floats with no attribute, so the rename should not lose any scene or prefab data. I'll use a symbol-wide rename so that any references elsewhere in the class are caught too. The assignment order in the initialisation block stays as it is: notFullCountdown is still set from timetoStart before timetoStart gets startingTime. That order deserves its own look later. A check should confirm that the countdown values and the switch to the 6-second full-room timer behave the same before and after. The same kind of naming cleanup is going into the movement, avatar and match-timer scripts.